When a condition file is read back, each sequence's own values go into the slot named by its SeqNo attribute, but its trigger flags (Trg0 to Trg4) do not. They land in the slot given by the element's position in the file. If a sequence element says it is sequence 5 but appears first, its triggers end up on sequence 0. This happens for voltage dips, fluctuation, ripple, unbalance, frequency variation, DC dips and the 16A dips. Triggers should follow the SeqNo like everything else, so that a file with reordered or hand-edited sequences loads correctly.

In the reader for each section (VoltDips, VoltFluct, Ripple, Unbalance, FreqVari, DcVoltDips, VoltDips16A), the per-sequence loop converts fields such as Repeat, RefEndPhaseCmb and Uca into data.X[seqno]. The inner loop over j from 0 to 4 that reads "Trg" + j, however, writes into data.X[i].bTrg[j]. Here i is the loop position and seqno is the value taken from the element. Writing the file probably emits sequences in index order, so i and seqno agree on a plain round trip, which is why this has gone unnoticed. As soon as the order in the file differs from the SeqNo values, the triggers split away from the rest of their sequence.

The fix is to index bTrg by seqno in all seven places, matching the sibling fields a few lines above. I am not going to make SeqNo depend on position or sort the nodes first. The SeqNo attribute is clearly meant to be authoritative, because every other field already trusts it, and the mismatch only exists in the trigger loops. Changing the index is the smallest change that makes each section agree with itself. I still need to check whether any section reads its triggers in some other place that uses i.

For edge cases, if two elements claim the same SeqNo, the later one wins for triggers as it already does for the other fields. A slot that no element names keeps whatever the caller passed in. The bounds check on seqno, if there is one, is the same one the other fields already rely on, so triggers gain no new range risk beyond theirs.

The test should write a condition set with bTrg[1] set on sequence 0 of every section. It should then edit the XML so the first element of each section claims SeqNo 5 and the sixth claims SeqNo 0, and read the file back into a fresh set. It asserts that slot 5 now has bTrg[1] true and slot 0 has it false, checking each section separately so that a failure names the section. This fails under the current position-based indexing and passes once triggers follow seqno.